The gift catalogue adapter and the gift gallery (despatch) adapter each carry their own copy of the same plumbing: the activity and list fields, the constructor, the indexer and the count. Any fix to that shared part has to be made twice and can drift. I want both adapters to share one common list adapter that holds this plumbing, so each gift adapter contains only its own row rendering.

Today `GiftListViewAdapter<T>` and `GiftDesptchListViewAdapter<T>` both derive directly from `BaseAdapter<T>`. Each stores a private `context` and `items`, assigns them in its constructor, and implements `this[int]` and `Count` the same way. The only place they differ outside `GetView` is `GetItemId`: the catalogue adapter returns `position`, while the despatch adapter returns `items[position].RedeemId`.

I will turn the catalogue adapter's plumbing into an abstract generic base with no constraint on `T`. It gets a protected constructor and protected readonly `context` and `items`, so the subclasses' `GetView` code can keep reading them. Both gift adapters then derive from it, keep their `where T : …` constraints and `GetView`, and their constructors just call `base(context, items)`. I prefer a base class to a helper or a composed list object because `BaseAdapter<T>` already expects subclassing, and this keeps the public constructors the same for callers.

The one real behaviour change is that the despatch adapter stops overriding `GetItemId`. It now inherits `position` instead of returning `RedeemId`. I still need to check whether any click handler or other caller reads the `id` argument and treats it as a redeem id. If one does, that handler should look up `adapter[position].RedeemId`, or the despatch adapter should keep its own override. Tests should confirm that `Count` and the indexer return the underlying list's values for both adapters, and should state directly what `GetItemId` returns for the despatch adapter.